In the backup folder picker, if I tick a drive, untick a subfolder, and then tick a folder inside that unticked subfolder again, the re-ticked folder is not backed up. It should be. Today it is silently dropped, so the user loses data they explicitly chose to protect.

DiscoverTargetFolders walks the tree depth first and carries ctf, the TargetFolder of the nearest included ancestor. An included item only starts a new target when ctf is null. An unchecked item adds itself to ctf as an exclude. But ctf stays set for its children. So an included grandchild under an excluded folder sees a non-null ctf and adds nothing. It ends up inside an excluded path and never gets backed up.

The fix is to clear ctf once the item has been recorded as an exclude. Its subtree then behaves as if it had no included ancestor. Unchecked descendants add nothing, which is right because the excluded folder already covers them. A checked descendant starts its own target. I also update the summary comment. The same walk exists in DesktopAgent and in another ClientShell tree view, so I make the same change there. A test should tick C:, untick C:\Temp and tick C:\Temp\Keep. It should expect two targets: "C:" excluding "C:\Temp", and "C:\Temp\Keep".